The test browser helper can only pull a command link's postback argument out of a grid row. New admin-page tests, such as the active-users page, need to check the full content of the row that holds a given cell value. Today each test would have to re-parse the grid HTML itself.

Today RowCommand does everything in one step. It cuts the table whose id ends in the grid name out of Html, finds the first tr that contains ">cellText<" or whose input has value="cellText", and asserts that such a row exists. It then returns only the command$N match. The row markup is thrown away. The active-users test wants to assert that the row for "root" contains the search tag. So I need the row itself.

I am splitting the lookup into a public Row(grid, cellText) that returns the row HTML and keeps the same assertion message. RowCommand then becomes a one-line wrapper that regex-matches on Row's result, so existing callers behave the same. I prefer this to copying the table and row regexes into the new test class, which would drift from the helper. The matching rules stay the same, including taking the first matching row and treating a missing row as a failed assertion. Coverage comes from the active-users test asserting on Row's output, together with the existing RowCommand callers that still exercise the wrapper.